Decoding a layer whose shape has zero or one point currently goes wrong. A bytes pair is read even when the shape has no points, and a line segment is emitted toward a vertex that does not exist for single-point shapes. Such shapes should decode cleanly, with no phantom data or segments.

Right now, for each shape the code reads the first point unconditionally: one byte for X and one for a decorated Y. It then writes two draw indices linking vertexIndex to vertexIndex + 1, records a zero distance, and advances vertexIndex. The loop that follows runs pointCounts[shapeIndex] - 2 times for the middle points. That layout assumes at least two points. With a count of zero, the code still consumes a byte pair that belongs to whatever follows, so the stream goes out of step. It also fills a vertex slot and indices the buffers were probably not sized for. With a count of one, the emitted segment points at a vertex that belongs to the next shape.

I'll guard the first-point block on the count being positive, and the first index pair on the count exceeding one. This keeps the existing flow for normal shapes rather than restructuring the loop. The middle loop already does nothing for small counts, since count - 2 is negative or zero. What happens after the loop, such as a closing or last-point read, still needs a look for the same small counts. A test should decode shapes with counts of 0, 1 and 2 and check the reader position, vertex count and index count.